Stock set generation hides failures. When one symbol throws while being added to the IPO or penny sets, it quietly drops out of the remaining sets. The closing message still says "N symbols processed", so nobody knows the output is incomplete. If anything throws outside the per-symbol handling, the run button stays disabled and the form still thinks a run is in progress until restart. The final message should name the symbols that failed, and a failed run should say so and leave the form usable. Separately, bulk-removing checked suites from the list does not reliably remove the checked ones.

Both background tasks in this file follow the same pattern. The IPO stock sets task and the penny stock sets task set isSerializeRunning and disable both buttons before starting. They then run Parallel.ForEach over listOfSymbols, and over listOfSymbols_CA where applicable, calling the NorgateManager.AddTo… methods four times per symbol inside a try with an empty catch. At the end they write the sets and post "Finished full stock sets: … symbols processed". Only that final block re-enables the run button and clears the flag. So there are two blind spots. A per-symbol exception is swallowed and the symbol silently misses the remaining sets. An exception that escapes the body, from a write or a lookup outside the try, is never observed, so the UI stays locked.

For the per-symbol case, aborting the whole run would be wrong, because one bad symbol should not cost everyone the other thousands. Instead I will collect failing symbols in a ConcurrentBag, since the loop bodies run in parallel. I will append ", failed: " plus the joined names to the existing message only when the bag is non-empty, so a clean run reads exactly as before. The total stays as it is; the comment already says it counts failed and excluded symbols too. The bag is unordered, so the names come out in arbitrary order. A large failure list would make the label long, which I accept for now. I also need to reword the comments that describe the catches as silent.

For the escaping case, I could wrap the body in try/finally. But then the success path would clear state twice, and I would still need somewhere to report the error. A continuation with TaskContinuationOptions.OnlyOnFaulted is cleaner: the success path stays untouched, and the continuation runs only when the task faults. It writes "Stock set generation failed: " with the base exception's message to progressLabel via InvokeControl, re-enables the run button, disables cancel and clears isSerializeRunning. The continuation runs on a pool thread. I still need to check that EnableRunButton and EnableCancelButton marshal to the UI thread themselves, as the task body's use of them suggests. GetBaseException unwraps the AggregateException only while it holds a single inner error, so a Parallel.ForEach failure with one inner error reports that error, and one with several reports the aggregate's own message. If cancellation is implemented by throwing inside the body, it would now show as "failed"; that still needs a look. The same continuation and failed-symbol reporting belong in the index constituents, index stock sets and main generation handlers elsewhere, so the behaviour matches across menu items. The comment at the top about when the flag is cleared also changes.

The list removal is a separate bug. The non-event bulk remove sets list.CheckBoxes = false before collecting survivors with Where(it => !it.Checked). Once checkboxes are off, Checked probably no longer reflects what the user ticked. Every item then looks unchecked and survives, so nothing is removed. Moving the CheckBoxes assignment after the survivors array is built fixes the order while keeping the point of disabling boxes, which is to avoid item-check events during the rebuild. The clones still carry Tag, which the handlers cast back to Suite.

Tests should cover several cases. With one symbol made to throw, the final label names it, and a run with no failures yields the old message unchanged. When an exception escapes the task body, the label shows the failure text, the run button is enabled, cancel is disabled and isSerializeRunning is false. Bulk remove with some items checked leaves exactly the unchecked ones, with their Tag intact.